The click helper misfires. After a single tap, the single-click action keeps repeating instead of running once. Timers from earlier taps stay alive. Slow taps are not reliably told apart from double taps. A tap should give exactly one single-click or double-click response.

The click handler checks whether this click comes soon enough after the previous one to count as a double click, and if so it invokes doubleClick. When the click does not qualify, nothing records its time, so lastClickTicks is probably left stale. The next click is then measured against the wrong moment. Then, on every click, the code starts a fresh System.Timers.Timer without disposing the old one. AutoReset is left at its default of true, so each timer keeps raising Elapsed every DoubleClickSpeed interval. That repeats singleClick and piles up live timers.

I'll record lastClickTicks in the non-double branch, dispose the previous singleClickTimer before creating a new one, and set AutoReset to false so it fires once. Disposing rather than only stopping the old timer also releases it. The comment on timer creation needs updating to match. I should still check whether singleClickTimer_Elapsed touches the timer after disposal. A test should pin three cases. A lone click invokes singleClick exactly once. Two quick clicks invoke doubleClick. Two clicks spaced wider than DoubleClickSpeed are each treated as single clicks.